The quick-add wizard step that turns a new link into a page button no longer compiles against the current button and component libraries. It still refers to the older ButtonType members (Primary, Secondary, Default, UrlLink) and imports several namespaces it does not need, some of which no longer resolve. The choices should stay the same: as primary button, as secondary button, as plain button, as image, or as link. This matters because the designer project does not build while the step is broken, so no page can be edited.

Today the step builds a RadioButtonListStep with five options. Four are PageAddKnownItem<LinkCreationInfo> entries that call this.CreateButton with a LinkCreationInfo wrapping the creation info and a ButtonType. The fourth is a PageQuickAddItem wrapping an ImagePickerStep. The four entries name ButtonType.Primary, ButtonType.Secondary, ButtonType.Default and ButtonType.UrlLink. As far as I can tell, ButtonType now names these PrimaryActionButton, SecondaryActionButton, Button and Link, so those four references fail to compile.

The fix is to map each option to its new member, keeping the same meaning: "As Primary Button" uses PrimaryActionButton, "As Secondary Button" uses SecondaryActionButton, "As Button" uses Button, and "As Link" uses Link. The labels, the order of the items and the image branch stay exactly as they are, so anyone using the wizard sees no difference. I could add aliases for the old names on the enum instead, but that would leave two names for each value. It is cleaner to follow the enum everywhere it is used, and other call sites of ButtonType probably need the same treatment, so I will search for them. It is easy to read ButtonType.Button next to the "As Button" label wrongly, so I will check that the plain default style is what that member means, and that Link still produces the same URL-style button that UrlLink did.

I will also trim the using directives. NorbeTix.UI.Cs.LocalServices, Welnotec.Components.Page.PageComponents.AsIsRichText, Welnotec.Designers.Framework, NorbeTix.UI.Designers.BizObjects and Welnotec.Policies go from the top of the file, and the nested using of Welnotec.Policies goes from inside the namespace. I need to confirm that nothing left in the file uses a type from those namespaces. This matters most for Welnotec.Policies, because if ButtonType had come from there, removing it would break the file again. The sibling PageReportStep needs the same kind of cleanup for its report-designer and framework imports.

A test should open the quick-add flow for a link and pick each of the four button options. It should check that the ConfigurableButton that gets created has the matching ButtonType. It should also check that the image option still opens the image picker for a button created from the same creation info.